The headless scene used for tests and the command console has no login bulletin, no loading spinner and no login screen. So the news shown at login cannot be exercised at all. That flow is: fetch the bulletin, show only the entries the player has not seen, lay them out as rows with separators, then let Quit close it and reveal the login screen. The scene should include everything that flow needs, so the flow can be driven and checked end to end.

Today the scene builder creates MainGameLogic with only SoundMag and dotaClient, then the platform-message object and the notice dialog, then the UI index. Nothing carries an lgBulletinMag. No Loading instance exists for the spinner calls, and NoticeMsg has no login screen to turn on in CB_EndShowBulletin. Any attempt to run IniBulletin therefore has nothing to attach to.

I'll add a Loading object whose spinner is a child label, created inactive so it only appears while a request is pending. I'll also add lgPushNotice on the main object, which the login path probably expects to find there. The bulletin goes in its own builder rather than inline. It gets a Bulletin root, a Rows parent for BulletinUIRoot, and a Quit label as QuitBt. A Title label carries a disabled TweenAlpha, so the fade only runs when the manager starts it. It also needs two prefabs under prefabs: a bulletinRow with an lgInfoItem whose Name and Data labels are scaled 20 and 18, and a separator sprite. I give the labels explicit scales because the manager probably derives row spacing from them; I should confirm how it measures. The notice dialog gets an inactive Login label as loginUI.

Tests should check the whole flow. After IniBulletin, the spinner is visible and BulletinLog.txt holds "-1". After idle, the spinner is gone and there are three rows at the expected positions, the first titled "Welcome". Clicking Quit empties Rows, removes Bulletin and shows Login. When the log already lists the existing entries, sending IniBulletin should reset the file and close at once.